The 配送员收益月报 (courier income monthly report) page shows only its title label. It has no query and no grid. Users need a working report that lists, per courier, signed waybills, pieces and delivery income, with totals, so monthly courier earnings can be reviewed.

Today PersonIncomeStatisticsUC derives from BaseControl and only adds a Label holding its title at a fixed spot. Nothing fetches data or shows columns. The sibling report pages (线路运营统计, 运营状况报表, 运费分账统计 and others) are being filled in the same way, so I'd rather not hand-build a grid and query form here. I will subclass the shared ReportPageUC and pass it a host, an endpoint, a title, a column map, a totals map and a filter label. The constructor stays empty, and the unused WinForms usings give way to Utils for AppConfig.

This is an income report on the account side. So it uses AppConfig.HostAccountQuery with api/account/pc/report/person/income, like 运费分账统计 and the finance report, not HostQuery. The columns are personName, waybillCount, goodsQuantity and incomeAmount. Only waybillCount and incomeAmount are totalled, and the filter is labelled 配送员. A test should check that the field keys match what the endpoint returns and that the totals add up the right columns.